The crate class no longer fits the level manager's current interface. It still uses the old accessor names for the shadow particle manager, for the level-over check and for the goods manager's drop method, so it falls out of step with the other gameplay classes that are being moved onto the unified level manager calls. Crates must behave as they do today. They register and remove their shadow, they silence the explosion sound once the level has finished, and they drop their items: one item on the crate's spot, several scattered around it.

The crate goes through MonoBasicLevel.levelManager at three points. The dropList constructor registers a shadow with GetShadowParticleMgr().AddParticle on the crate transform. Tick checks IsLevelOver() before it handles a playing _explodeSound. Explode removes the shadow by position and then spawns the drops through GetLevelGoodsMgr().AddGoodsWithRecycleTime. A single entry goes on the crate's position. Several entries are each offset by a random point inside a circle of StaticObjectData.DropScatterRadius, using the crate's y.

The level manager's interface is being consolidated, and the player weapon states are moving to the same names: IsFinishedState, plus consistent ammo and state names. So I'm switching the crate to GetParticleManager(), IsFinishedState() and GetStaticObjectManager().AddGoodAt(...). I'm doing this rather than keeping the old names as wrappers on the manager, because the player states already call the new names directly and two sets of names would drift.

The behaviour has to stay the same, and that is where the care goes. AddParticle and RemoveParticle still pair as before: one adds by transform, the other removes by position. IsFinishedState has to be true in every case where IsLevelOver was. Otherwise the explosion sound could keep playing after a loss or a win, so I need to check which end states it covers. AddGoodsWithRecycleTime implied a recycle timer on dropped goods. I still need to check that AddGoodAt applies the same timer, or pickups may never despawn or may despawn too early. The returned id is unused in both branches, so a change in its meaning doesn't matter here. Other callers of the old names in files I'm not editing here probably need the same update.

A test should build a crate with a drop list and confirm a shadow is registered. After Explode it should confirm the shadow is gone and the goods count grows by the list length. With a single entry the good should sit at the crate's position. With several entries each good should lie within DropScatterRadius on the crate's height. Once the level is in its finished state, Tick should handle a playing explosion sound.